When a discard that is not the top card gets deleted, the last card is moved into its slot. The slot takes the moved card's id, but it still shows the deleted card's face and display state. Face-down cards end up shown face up, or show the wrong face. The slot should look like the card it now holds.

In DiscardsController's deletion loop, a card below the top is removed by swapping cardIds. The slot at `index` gets the id of the card at `cardCount - 1`, and that last card is then hidden and `cardCount` goes down. Only `cardId` moves. The renderer's `mainTexture` and the `display` field on DiscardsCardController stay at the deleted card's values. So the slot reports the new id but keeps showing the old face and the old face-up or face-down state.

The smallest fix copies the texture and the `display` value from the last card into the slot before the last card is hidden. The other option is to re-derive the texture from `cardId` through the card dictionary, but that would also need the display logic to decide face or back. Copying what is already rendered keeps a face-down card face-down.

A test should add two face-up cards and one face-down card, then delete the bottom one. Slot 0 should then hold id 33 with display Back and the dictionary's back texture.